In the ExplodyBaloon game, when an arrow hits the balloon while it inflates and takes the last life, the game ends. Once the explosion effect finishes, though, the ship shows up again. After the final life is lost, the ship should stay hidden.

On a bad hit during inflation, the code stops the game, shrinks the ship to startFrom, and deactivates it. It then spawns the explosion and subscribes ExplosionEffectDone to its ParticleSystemDone. The comment says that handler restarts the ship and spawning. The life check runs only after that subscription, so on the last life die(0) is called, but the handler is still attached. When the particles end, it brings the ship back over the end state. The simplest fix is to unsubscribe ExplosionEffectDone from o inside the zero-lives branch, before die(0). I could move the subscription below the check instead, but that would change the order of the bad-hit path. Unsubscribing keeps the normal path as it is.

I need to update the comment so it says the restart happens unless the last life is gone. A test should lose all three lives, run past the last explosion, and assert the ship is still inactive and the result is 0.